When an ABomb explodes with sound enabled, the explosion sound is cut off or never heard, because the bomb is gone by the end of the frame. The explosion should stay audible at the spot where it happened, even after the bomb itself is destroyed.

In both explosion paths, ABomb calls g_as_explo.Play() when XML_DB.g_bLoad_Done is true and global value 13 is 1. g_as_explo is an AudioSource on the bomb's own GameObject. The bomb is destroyed at the end of that frame, so the source goes with it and the sound stops at once. I could keep the bomb alive until the clip ends by delaying the destroy, but then a bomb that has already exploded would stay in the scene. Moving the source onto the explosion object would tie the sound to another prefab. AudioSource.PlayClipAtPoint with g_as_explo.clip at transform.position creates its own temporary source that outlives the bomb and cleans itself up. I keep the existing sound-enabled check.

The test scene helper currently gives g_as_dropping and g_as_explo the same source, and that source has no clip. It needs its own explo source with a named clip. The battle test should then check that, after the bomb is gone, some AudioSource is still playing that clip.